Updating a detached Book, Author or Publisher through the unit of work quietly saves nothing. A new object built with an existing key and new values is passed to Update, Save is called, and the database still holds the old values. Only changes made after the Update call are persisted. Update should save the values the entity carries when it is handed over, since that is how callers use it.

Right now the Update methods in the Book, Author and Publisher repositories only call dbSet.Attach. Attach tracks the entity as Unchanged, so SaveChanges sees no difference for values that were already set when the object came in. The current test, UpdateSavesOnlyEditsMadeAfterIt, pins this down. It builds a Publisher with BookId = 7, attaches it, then renames it. It expects the rename to be saved and BookId to stay 0. That is backwards for a detached update, where a caller builds an object with a known key and the new values and expects them to be stored. The fix is to set the entry's state to EntityState.Modified right after attaching. SaveChanges then writes every scalar property. Setting the state without attaching first would also work, but Attach followed by the state change fits the existing code. The doc comments on all three methods need rewording to describe the new behaviour.

One consequence: every column is written, so any property the caller leaves at its default overwrites the stored value. The Book in the test gets no Author or Publisher set, so whether the stored links survive probably depends on how the foreign keys are mapped, and that still needs a look. I'll replace the test with UpdateSavesEditsMadeBeforeIt. It inserts a book through NewBook, then updates the book, its author and its publisher with fresh detached objects in a new unit of work. Loading the book back, the test checks title, year, author name and publisher name together.